The admin console's credit commands look up the soft currency balance with a hard-coded "currency_soft" string, even though StoreInventory already provides an identifier for it. If that id ever changes, the two copies can drift apart without anyone noticing. The transaction parameter dictionaries are also named `d`, which is hard to read. The admin commands, and the rewarded-ad grant that builds the same payload, should read clearly and use the shared currency identifier.

Right now `setCreditBalance` calls `StoreInventory.GetItemBalance("currency_soft")`. It subtracts that balance from the desired one, puts the difference under "amount" in a dictionary called `d`, and queues an "addCredits" transaction with `onAddCreditsCallback`. `addCredits` builds the same single-key dictionary from its argument. I'll switch the lookup to `StoreInventory.SOFT_CURRENCY_ID`. That way the balance this command reads is keyed by the same constant the store uses, not by a literal that could go stale. I need to confirm the constant exists and is accessible. Its value should probably be "currency_soft", and I need to confirm that as well, or the computed delta will quietly change.

I'm renaming `d` to `parameters` in both handlers, since that is what the dictionary is: the transaction's arguments. The rewarded-video branch in AdvertisementManager builds the identical "amount" payload, so it gets the same rename for consistency. None of this changes behaviour. The key name, the transaction name, the callback and the delta arithmetic all stay the same. A useful test runs SetCreditBalance against a known balance and checks that the queued "addCredits" amount equals the desired balance minus the current one.